When the upload control has no allowed extensions configured, it accepts any file, including server-executable page types like .aspx, which can then land in the upload folder. With the list left empty, the control should still refuse those types and show the usual "不允许上传文件类型：<ext>" error, and the file must not be saved.

Today the accept check short-circuits. If `AllowedFileExtensions` is null or empty, every extension passes, so an unconfigured control takes .aspx as readily as .txt. I don't want to force every page to set a whitelist. Instead, the empty case should become "allow everything except a fixed set of server page extensions" (.aspx, .asmx, .ashx, .config, .cshtml and similar), while an explicit whitelist keeps its current meaning. I'll also strip spaces from the configured list before splitting, since entries like ".jpg, .png" would otherwise never match. Refused files should take the same error branch, so the message text stays consistent.

The existing refusal tests all post to Default.aspx, which probably configures a whitelist, so they never exercise the empty-list path. I'll give the test helper `Upload` an optional page path that defaults to "Default.aspx" and add a test page, probably named UploadDefaults.aspx, whose control leaves `AllowedFileExtensions` unset. The theory gains a path parameter and a case uploading a .aspx file there. It asserts that the error div appears and that the file name is absent from the page; the existing assertions also check that nothing is saved.